The set-function combination modes have more than one name for the same operation. Intersection appears as both Intersect and Intersection, and exclusion as Except, Exclude and Subtract. Callers pick different ones: the mode parser turns "intersect" into Intersection but "exclude" into Except. This makes filters and member sets hard to read and easy to get wrong. Each mode should have one name, and that name should be used by every producer and consumer of the mode.

In this query-execution code, three switch statements combine two collections according to a SetFunctionCombinationModes value. The first works on plain object lists and uses a HashSet. The second keys items through ValueKey. The third calls UnionWith, IntersectWith and ExceptWith on sets. All three branch on Union, Intersect and Except. Elsewhere, though, the parser already produces Intersection for "intersect", and the model code marks the first member set, from which excluded members are subtracted, as Subtract. The vocabulary is split. If these spellings are distinct enum values rather than aliases, a mode set under one name probably never reaches the matching case here and falls to the default branch. I still need to check how the enum declares them.

I am standardising on Intersection and Exclude. Exclude matches the user-facing "exclude" string and the existing Exclude query class. I am not keeping the old names as aliases, because that would let the drift continue. The set logic in each branch stays exactly as it is: keep items present in the second collection, or remove them. Only the case labels change. The same rename has to reach every consumer and producer: the Lordanor query builder, the MDX function factory, the mode parser, the Proclarity importer's intersect filters, and the model's excluded-member handling. Any place that persists these modes by name also needs a look, since stored "Intersect", "Except" or "Subtract" values could stop loading.

A test should run each of the three combine routines with Intersection and Exclude and check the resulting contents. That includes duplicates in the object-list path. It should also check that parsing "intersect" and "exclude" yields modes those routines actually handle.